Two test helpers in the purchase order tests are fragile. Member only finds properties, so it throws when the named member is a field. Drive can wait forever when a modal dialog never reaches a state the step function accepts, which hangs the whole test run. The helpers should read fields as well as properties, and a stuck dialog flow should end within a bounded time instead of blocking.

Member calls GetProperty with the NonPublic, Public and Instance flags and then calls GetValue on the result straight away. If the name belongs to a field, for example a control declared without WithEvents or a private variable, GetProperty returns Nothing and the call fails with a null reference. I will keep the property lookup first. When it finds nothing, I will fall back to GetField with the same flags plus FlattenHierarchy. Putting the flags in a constant keeps both calls consistent.

Drive passes a handler to ModalDialogs.Handle. The handler only acts on the topmost visible modal form. If step keeps returning False, or some unexpected form stays open, nothing ever closes it and the test never ends. I will record a deadline when Drive is called, 30 seconds ahead. Once that time has passed, the handler closes whatever form it is given and exits, so the modal loop unwinds. The test then fails on its assertions rather than hanging. Timing out by wall clock is simpler than counting callbacks, because I don't know how often Handle invokes the handler. A test should show that a field can be read through Member, and that a dialog nobody handles is closed after the deadline.